The property grid for beams, sketch curves and reference images is being wired up, but the strongly typed resource accessor class doesn't yet expose the display strings it needs. Code that refers to beam labels (area centroid, shear centre, section anchor, profile, beam types, section-property names), sketch-curve labels (construction, mirror, periodic, number of sides, colour, with help texts), undo command names such as "Set Beam Type", and plain X/Y labels has nothing to bind to, so the project won't build. Those strings should be reachable as localizable resources so the new UI shows properly translated names.

Right now the generated Resources class in OblaLio.Properties has accessors for appearance, material, hatch, type names and a few change commands such as ChangeMaterialProperties. Every string accessor follows one pattern: a static string property whose getter calls ResourceManager.GetString with the same key and resourceCulture. Bitmaps go through GetBitmap. Nothing exists yet for beams, sketch-curve editing or reference images, though other code already expects those names. The enum mapping for SectionAnchor uses Resources.BeamAreaCentroid, BeamShearCenter and BeamLocation. The proxy class reads Properties.Resources.X, Y and SetBeamSectionAnchor. The example document now builds beams, profiles and sketch curves, so those properties will probably show up in the grid.

The build breaks simply because those members are missing. I add an accessor for every key the UI code asks for. That means the beam group and its section-property labels, from BeamAreaCentroid through BeamWarpingConstant. It also means the beam type values (Beam, Cable, Pipe, Spring, Thermal Fluid, Truss) and the Set-Beam-* undo names. On the sketch side I need Construction, Mirror, Periodic and NumberOfSides, the ConstructionHelp, MirrorHelp, NumberOfSidesHelp and SketchColorHelp strings, plus ChangeConstruction, ChangeFeedrate, ChangeLayout, ChangeMirror, ChangeNumberOfSides and ChangePeriodic. The rest are general labels: Color, Layout, Feedrate, CurveTableGroup, MaterialGroup, MaterialName, NoCrossSection, RefImageLocation, InvalidProperty, FailedToSetBeamType, AdvSkConstraintsForWellDefined, X and Y.

This file is generated from the .resx, so I won't hand-edit it alone. The matching data entries must go into the resx with identical keys. If they don't, GetString returns null and the grid shows blank labels. The doc comments carry the English text, for example "The number of sides of the polygon, from 3 to 64." and "Failed to set the beam type of beams whose path is not a straight line.". They must match the resx values, and I keep the members in the alphabetical order the generator uses so regeneration stays clean. One could inline literal strings in the UI code. That would skip localisation and break the convention the rest of the grid follows, so resources it is.

Some names are generic, and that needs care. A property called X, Y or Color on a class in OblaLio.Properties could collide when referenced from code inside OblaLio, where a nested or sibling Properties name may resolve differently. The proxy class is changing to fully qualify OblaLio.Properties.Resources, which probably sidesteps that ambiguity. BeamLocation is reused for SectionAnchor.Custom, and BeamLocation and RefImageLocation both read "Location". That duplication is fine as long as the keys stay distinct.

Other things to check beyond this file. The resx needs all the new keys. Any satellite culture resx should probably get the entries too, or at least fall back cleanly to the neutral culture. The SectionAnchor mapping is moving from Location to Custom, and that enum rename has to be consistent everywhere it is used. I should also look at whether the existing Designer file is regenerated by tooling, so my edits don't get overwritten with a different ordering.

A test should go through every internal static string on Resources by reflection. It should assert that each returns a non-null, non-empty value under the invariant culture, which catches a resx key mismatch. A second check can confirm the SectionAnchor enum mapping gives the expected display names: "Area Centroid", "Shear Center" and "Location".